The runner's speed jumps straight to its target instead of easing toward it. Boost, the boost-end warning and difficulty level changes all snap instantly, even though a damped Lerp is in place. Speed changes should ramp smoothly so they feel natural. Tests should reflect the gradual change.

In PlayerController's update, Speed is Lerped toward wantedSpeed using speedDamping * Time.deltaTime. Right after that, an unconditional assignment sets Speed to wantedSpeed * SpeedMultiplier. That assignment overrides the Lerp, so every change lands in a single frame. The Lerp also targets wantedSpeed without the multiplier, so it could never settle on the real target anyway. I'll point both the comparison and the Lerp at wantedSpeed * SpeedMultiplier and drop the override. I'm not adding a second snap path. The Speed setter still scales the run animation, so the animation now eases too.

Tests that expect exact values mid-transition have to loosen. In the boost test, the boost-end warning halves the turbo's wanted speed. Thirty frames later Speed should sit strictly between the two values, roughly 21 to 39. Ten frames after that it should be lower still. I'll trim the final wait so the total frame count is unchanged, and keep the final check that Speed is 20 once the boost ends. The difficulty test's speeds become ranges just under 22 and 25.